The hub scene holds only the two lectern books and the three orbs on its east side. None of the other interactive pieces are in it: the cauldron with its recipes and ingredients, the held props, the toilet, a ladder and a lockable door. Testing any of them today means building a separate setup by hand. I want the hub to carry one working copy of each, placed on its east side next to the existing pieces. They should spawn together with the scene, and saved props should restore correctly when the network spawns them.

Right now `Hub` places the grimoire, the bestiary, the display orb, the viewer orb and the floating orb, each under the hub object. The other builders (`LockableDoor`, `Ladder`, `Toilet`) take no parent and call `Begin` without one. That means they can't be put under the hub the way the orbs are. The first step is to give each of them an optional `GameObject parent = null` and pass it through to `Begin`. Existing callers that pass no parent behave as before. For `Ladder` the parent comes after the optional height, so in the hub I call it with a named `parent:` argument and keep the default height.

The props are prefabs built with `Prop`, and `Place<T>` instantiates copies of them. Today `Place` always wraps the instance in `Spawned`, which spawns it immediately. For objects that live inside a scene under a parent, that is wrong: they should spawn with the scene and not get spawned on their own at build time. So `Place` should call `Spawned` only when there is no parent, and otherwise just return the component. The `parent != null` test is the same one `Place` already uses when choosing the transform, so the two branches stay consistent. I should still check the other callers of `Place` that pass a parent, because this changes their behaviour too. If any of them relied on an immediate spawn while parented, that needs a look.

For the brewing corner I build six prefabs: herb, mushroom, healing brew, glow brew, sludge and an empty bottle. I then make two recipes. The healing brew takes herb and mushroom with a count of 2. The glow brew takes no list but uses mushroom as its trailing argument. The cauldron goes at a new `CauldronPosition` of (9, 0, 10), with sludge as its failure output and the bottle as its container. The placed props are the recipe book, herb, mushroom, two bottles, a writable book, an instrument, a candle holder (60), a ducky and an orb prop. They go in a row along z = 12, starting at x = 5 and stepping one unit each. The toilet sits at (13, 0, 10), the ladder at (13, 0, 2), and a locked door at (13, 1, -3), all under the hub.

The network manager spawns and restores props by their prefab's asset id. So every prefab that can be spawned at runtime has to be in `spawnPrefabs`. That includes the brew, glow brew and sludge, which never appear in the scene directly but are produced by the cauldron. I add a small `Register` helper that finds the `NetworkManager` and appends the prefabs. It uses a null-conditional so a build without a manager doesn't throw. The bottle is listed in the props array twice, but I register it once. The same goes for the herb and mushroom, so I register the unique prefabs plus the props-array entries that are not already in the list. That is indices 0 and 5 through 9. The indices are fragile if the array is reordered. That is acceptable for a hub layout, but worth keeping in mind.

I also update the comment above the hub positions so it lists what is now there.

A test should check a few things. Building the hub should produce a cauldron, toilet, ladder and door under the hub object. Props placed with a parent should not be spawned at build time, while props placed without a parent still are. Every prop prefab, including the cauldron's outputs, should end up in the manager's `spawnPrefabs`.